The battle test classes each carry their own copy of the code that starts a new battle and runs one unit's turn the way the round control does. The abnormal-state test copies the start-up and turn stepping from the main J11 battle tests, and the copies have already drifted. Any change to how battles are started or stepped now has to be made in several places. I want one shared way for battle tests to start an encounter, list the live monsters and run a turn, with every existing test keeping its current behaviour.

Right now J11BattleAbnormalTests has private StartBattle and Turn methods copied from J11BattleTests, which has its own StartBattle, a Monsters property and Turn. The copies have drifted. The abnormal test's StartBattle calls MLLocalCharaData.Reset() first, and it waits for Com.BATTLESTART_bOk through FacilityLogin.Wait. The J11BattleTests version waits with Assert.True(game.RunUntil(...)). The abnormal test's Turn requires a target, while the other Turn defaults to the first monster with hp above zero. The abnormal test also rebuilds the live-monster filter inline with its own Where expression, which repeats the Monsters property.

I'll move all of this into a static helper class, BattleRun, with StartBattle(game, encountId), Monsters and Turn(target = null). The two test classes pull it in with a using static directive, so their call sites hardly change. Instance methods depend on the test's game field, so the helper takes the GameSession as a parameter. A shared base class is the other option the code suggests, but these are xunit collection fixtures that get the session through the constructor, and a static helper avoids coupling their constructors.

I need to choose which version of each difference to keep. For the wait, I'll use FacilityLogin.Wait. Both test classes already rely on FacilityLogin, and FacilityLogin.Wait probably asserts or fails in the same way RunUntil does, though I should check that it fails loudly on a timeout. MLLocalCharaData.Reset() stays out of the helper. J11BattleTests calls it at other points, after waiting for its login, and resetting inside StartBattle could wipe state a caller set up on purpose. So the abnormal test calls Reset explicitly just before StartBattle, keeping its current order. Turn gets the optional target with the first-standing-monster default. The abnormal test passes explicit targets, so the default does not change anything for it.

There are edge cases to keep intact. Turn must still return null when AIFightQuery.IsRoundEnd() is true. The player's command is only set when the current unit is the player side. Renew and UpdateParameters must still run even when Fight_check fails, because that is how a sleeping tank's skipped turn moves the round forward. The Monsters filter must keep excluding units whose monsterAlive is NONE, so empty slots don't count toward the two moths or the two ants. The default target also runs .First on hp > 0, which throws if no monster is standing, the same as today.

J11BattleTests also needs its call sites switched to StartBattle(game, ...) and its private copies deleted. Its PlayerTurn helper stays where it is. Some of the other test files that change alongside this one may also use the helper. For verification I don't need a new test. The existing tests pin down the behaviour if they still pass with the shared helper: EN_00001 yields two ants and a win through FightToEnd, and EN_00003 yields two moths with the tank put to sleep and poisoned at its turn.